The memory-cache-backed popularity list is hard to read. Its generic parameters are called T0 and T1, even though one is the lookup key and the other is the stored value. The field and constructor parameter that hold the expiry time are named cacheItemPolicy, but they store a DateTimeOffset, not a CacheItemPolicy. Anyone reading Add sees "new CacheItemPolicy { AbsoluteExpiration = this.cacheItemPolicy }" and has to stop and work out what it means. The names should say what each thing is. Behaviour, including the public interface shape, must stay exactly the same.

This class implements IPopularityList on top of MemoryCache.Default. It keeps a string prefix, an expiry instant, a running count, and a PopularityLost handler that is combined and removed with a lock-free compare-and-swap loop. Add wraps the stored expiry in a fresh CacheItemPolicy with a RemovedCallback to CountRemoval, and it increments count only when MemoryCache.Add reports a new entry. Remove decrements count when the cache actually returned something. The indexer getter casts whatever Get returns to the value type. ContainsKey treats a stored null as absent. PrefixKey concatenates the prefix with key.ToString().

Nothing here is broken at runtime. The problem is the names. T0 and T1 carry no meaning, and the XML typeparam docs have to explain them. The field cacheItemPolicy is worse because it is actively misleading: its type is DateTimeOffset, and it sits right next to the real System.Runtime.Caching.CacheItemPolicy type that Add constructs. It is really the absolute expiration. This matches the wider cleanup going on alongside this file, where HostProfile's counters and timestamps and ProtocolScorer's constructor and HandlePacket parameters also get names that describe their role.

I'll rename the type parameters to TKey and TValue and the field and constructor parameter to absoluteExpiration. The type parameters appear in the class declaration, the docs, every spelled-out PopularityLostEventHandler reference in the event accessors, the indexer, Add, ContainsKey, Remove, PrefixKey and GetValueEnumerator. The comment in the getter that mentions default(T1) also needs updating. I could introduce a using alias for the long delegate type to shrink the accessors, but that changes structure rather than naming, so I'll leave the accessors' shape alone and only substitute the parameter names. I also won't convert the stored DateTimeOffset into a stored CacheItemPolicy. A fresh policy per Add keeps the RemovedCallback wiring per item, and sharing one would be a behavioural change outside this cleanup's scope.

Generic parameter names aren't part of the type's identity for callers, since they supply concrete arguments. The constructor parameter name does matter to any caller using a named argument such as cacheItemPolicy:, and that would stop compiling. The class is internal sealed, so only this assembly is affected. I still need to search for named-argument call sites and for any reflection or serialization that reads the field name, though the latter is unlikely for a private field.

Existing quirks stay as they are, and I'm not touching them here. A null key throws inside PrefixKey. A stored null reads as missing in ContainsKey. The getter returns default only where the cast allows it; for a value type a missing key would fail the unboxing cast. Count relies on CountRemoval and the lock on the shared cache. Because MemoryCache.Default is process-wide, the prefix is what separates instances. None of that changes with a rename.

For tests, since the intent is zero behavioural difference, I want coverage that would catch an accidental edit slipping in alongside the renames. Adding a new key should bump the count once, and re-adding the same key should not. Removing an existing key should drop the count, and removing a missing key should leave it unchanged. ContainsKey should return false for an absent or expired key. Entries should expire at the instant passed to the constructor, which also pins down that absoluteExpiration still feeds AbsoluteExpiration. GetValueEnumerator should still throw NotSupportedException. Beyond that, a successful build of the whole solution confirms no call site used the old parameter name.